The code that spawns super text bullets in COSuperTextBullet is hard to read. The Text component of each new bullet sits in a variable named tempText, and the icon id sits in a variable named ii. Neither name says what it holds, so anyone reading the icon sizing or layout logic has to trace back to find out. I'd like these locals renamed to say what they are, and the redundant cast in the icon size calculation cleaned up. Spawning, layout and icon handling must behave exactly as they do now.

When a bullet is spawned, the method instantiates STBPrefab and positions it from the first entry of SuperTextBullet.superTextBulletList. It copies color, text and fontSize from that entry onto the bullet's Text component. It then fills in the SuperTextBulletUnit, taking the width from the text's preferredWidth rounded up, and sets the RectTransform sizeDelta from that width and the preferredHeight. Next it reads the entry's iconId into a local. If that value is above zero, it assigns the icon and builds its sprite. Separately, it computes superIconSize as fontSize times 1.5, rounded, and uses it to size the icon in a second block guarded by the same check. The locals tempText and ii make this hard to follow. The first is not temporary in any meaningful sense, and the second gives no hint that it is an icon id.

I'll rename tempText to bulletText and ii to iconId, and change every use. Naming the local iconId means the line superTextBulletUnit.iconId = iconId reads plainly. The field and the local are different members, so there is no shadowing problem. In superIconSize, the (float) cast on fontSize does nothing, because multiplying an int by 1.5f already promotes it to float. Dropping the cast leaves the result of Mathf.RoundToInt unchanged. I considered collapsing the two identical if (iconId > 0) blocks or caching superTextBulletList[0] in a local. Either would widen the change beyond renaming, so I'm leaving the structure as it is.

Nothing else should need to change, since these are method locals. It's still worth a quick search to confirm nothing else in the class mentions tempText or ii. The code has no unit tests. A check should spawn one bullet with an icon and one without, then confirm that text, color, size, width, sizeDelta and icon dimensions match what they were before.